The file helper routines in Telsano.IO have three reliability flaws. A failed read can leave stale text in the output. A single Read call may return fewer bytes than the file holds, so a file can load truncated without any error. And destination paths are built by hand-joining strings with backslashes. Reads should be complete or fail clearly, and paths should be built correctly.

Three small things need fixing. The first routine swallows exceptions in an empty catch, so `text` can keep whatever it held when the failure happened. Assigning null in the catch makes a failure clearly visible to the caller. The byte loader calls `fio.Read(fdata, 0, fsize)` once and ignores the return value. Stream.Read may return fewer bytes than asked, which would leave the tail of `fdata` zeroed with no error. I'll loop until `offset` reaches `fsize`. If Read returns 0 early, I'll throw EndOfStreamException rather than hand back a partly zeroed buffer. That probably needs a `System.IO` using, and the file's namespace suggests it is already there. I prefer the loop over reading through a different API because it keeps the existing FileStream handling and Close call as they are.

In the unique-name routine, `dirPath + "\\" + baseName` doubles the separator when `dirPath` already ends in a backslash. It also hard-codes the Windows separator. Path.Combine handles both cases. One difference is that Combine returns `baseName` alone when `dirPath` is empty, which seems acceptable. Tests should check that a file loads fully, that the text output is null after a failure, and that the combined path is correct with and without a trailing separator.